In the tree's cell-editor handler, the code casts the current node `itemAq` to `CIAItemArbol` before checking its concrete type. That extra step adds nothing. If a node type is not a `CIAItemArbol` subtype, the cast turns it into null, so the handler quietly skips it. I want the type checks to work directly on the node itself, so the handler is simpler and an editor can never silently fail to appear because of a cast.

Today the handler returns early for the price and source columns. After that it casts `itemAq` to `CIAItemArbol` with `as` and keeps the result in `itemAQCasting`. Every later branch pattern-matches against that variable: Persona, ControlPersona, InformacionMedica, DatosSocioeconomicos, ValoracionAntro, EvaluacionIngesta and PlaneacionAntro. Each branch then picks an editor according to `e.Column`. The intermediate variable serves no purpose beyond the `is` tests. If any of these types does not derive from `CIAItemArbol`, the `as` gives null and the branch can never match. That is the silent-skip risk I want gone.

The simplest fix is to drop the local and test `itemAq` directly in every branch. The pattern variables (`cp`, `im`, `ds`, `va`, `ea`, `pa`) keep their names, so the branch bodies stay as they are. I am not adding a guard on `CIAItemArbol` or a switch statement. The branches run in sequence, some fall through and some return, and I want to keep that control flow exactly as it is. `is` against a null `itemAq` is still false, so a null node behaves the same as before. I need to confirm how `itemAq` is declared. If its static type cannot hold these concrete types, the `is` checks will fail to compile or will warn, and a compile is enough to show that.

For a check, I would open the editor on rows of each node type, for example a ControlPersona row in `_colDiagnosticoNutricional` and an InformacionMedica row in `ColDiagnosticoMedico`. The same editors as before should appear. A Persona row should still get its editor from the row binding.